When an EMF file contains EMR_INTERSECTCLIPRECT or EMR_EXTFLOODFILL records, the metafile-to-PDF conversion has no handler for them. These records should be recognized and handled like the others so that the files convert correctly instead of losing or mishandling that content.

The switch over EmfPlusRecordType maps EMF record types to record objects, such as ResizePaletteRecord for EmfResizePalette and EofRecord for EmfEof. EmfIntersectClipRect and EmfExtFloodFill have no case of their own, so these records probably fall through to whatever default path the switch takes. What fits is to reuse the handler classes the code already has. The class for EMR_INTERSECTCLIPRECT is declared under META_SAVEDC, since both records use number 30, and the class is SaveDcRecord3. EMR_EXTFLOODFILL uses number 53, the same as META_REALIZEPALETTE, and its class is MetaSetPixelRecord. Those names are misleading, so I'll put a comment on each case to record the number-sharing.

I still need to check that these two classes really read the EMF layouts of these records (a rectangle, and a point plus color plus mode) and do not read the WMF ones. A test should feed a small EMF that has each record in it and confirm that the expected record type is built and that the clip or fill is applied.